The field that accumulates elapsed time for the loading-avatars animation is named DrawLoadingCount. That name suggests a counter, and it does not follow the m-prefix style of neighbouring fields such as mrLoadZ. Rename it so it clearly reads as an accumulated time, matching the surrounding convention.

DrawLoadingCount is a float that DrawLoadingAvatars increases by lrStep on every call. It is then divided by 6 and added to each avatar's X position, which makes the row of avatars drift across the screen. It is not a count of anything. It is accumulated step time. Its name also breaks the m-plus-type-prefix pattern that mrLoadZ uses right beside it, and it is indented with a tab where the neighbouring lines use spaces. I'll call it mrLoadingAvatarsTime, which states both the type and the meaning.

This is a pure rename, so behaviour stays exactly the same: the same accumulation and the same position formula. The redundant (float) cast on it is harmless, and I'll leave it alone to keep the change minimal. Before committing, I still need to search the project for any other reads or resets of the old name, for example code that resets it when loading starts, so the build doesn't break. No new test is needed beyond confirming that the project compiles and the avatars still slide as before.